The background-loading code in this user class builds its background image as a vertical strip of frames, but the local bitmap and its graphics object have meaningless placeholder names (backbmp111, backgr111). This makes the strip logic harder to follow and to check against the nearby comments. I want these locals renamed so they describe what they hold: the strip bitmap and the graphics that draw into it. Behaviour must stay exactly the same.

Right now the code creates a bitmap pbe.Width wide and pbe.Height * tmpst tall, clears it to black, and draws into it. When hei is false, it copies frame js of the source from the rectangle at js * tmphe into slot js of the strip. Otherwise it draws the whole image at the origin. Then it disposes the graphics and assigns the bitmap to pbe.BackImage. The comments already call this "the strip", but the locals are named backbmp111 and backgr111, so what the code says and what the comments say don't match. I'll rename them to backstrip and backstripgr. I'll also update the trailing comment that names the bitmap, so it still explains why the strip doesn't depend on backms after backms is disposed.

This is only a rename of locals inside one method. The dispose order, the rectangles, the clear color and the hei branch stay as they are. A related helper elsewhere is getting the same kind of cleanup: GetSizeByFont1111 becomes GetSpacedSizeByFont. Its callers in that file need updating, and that is handled separately. No test should change. A check that the background strip still has height pbe.Height * tmpst and frames in the same slots is enough to show nothing moved.